The circle extension tool's method choices have names that repeat the "Circle" prefix and do not say how many inputs each needs. Rename them so the two methods read as three-point and three-section circle creation. Users see these names in the method selector, so clarity matters.

Right now the tool picks its active sub-tool by switching on this.commands.MethodCommand.SelectedValue. It happens in two places, once near the top of the file and once later. Circle_Points selects pointTool and Circle_Sections selects sectionTool. The enum members on ExtendSyteVexCircleMethods say "Circle" twice in effect, because the enum already scopes them to circles. They also don't say that each method builds the circle from three inputs. I'm renaming the members to Points3 and Sections3, and updating both switches here to match. The behaviour stays the same: each value still maps to the same tool.

The enum itself lives in another file and needs the rename. So does anything else that references the old names, probably the command setup that fills the method selector, plus any display strings or resources keyed on the member names. All of that still needs checking. I'm renaming rather than adding aliases, so old references fail at compile time instead of silently diverging. If any value is persisted by name in settings, that needs a look too. A test should confirm that selecting Points3 activates pointTool and Sections3 activates sectionTool, through both switch paths.